The history templates in SafePage are hard to follow. Their nested helper class and its builder methods carry opaque numbered names (XamlClosure_30, Build_2, Build_3, Build_4), so a reader has to open each body to learn that it builds a history row, a wrapping items panel or a row button. Give them descriptive names. What they build and how it behaves should not change.

Inside SafePage there is a private partial class named XamlClosure_30. It holds three static factories that each take an IServiceProvider. Build_2 builds a history row: a Border whose brush comes from the LineBrush static resource, with a header, title, preview and restore button. Build_3 returns a WrapPanel with ItemSpacing 6 set at template priority. Build_4 returns a Button whose content is bound to Tag and which follows IsSelected for its "selected" class. The doc comments already describe each one, so the names are the only problem. I'll rename the class to HistoryTemplates and the methods to BuildHistoryRow, BuildWrapPanel and BuildRowButton, matching what the comments say. I'm not adding wrapper aliases, which would just keep the numbered names alive.

This is a pure rename, so the risk is in the callers. Wherever these factories are referenced, probably template or function-based registrations elsewhere in the partial class, the references need updating, or the build fails. Any other partial declaration of XamlClosure_30 has to be renamed as well, or the types split apart. A smoke test should open the page and check that history rows, the wrap panel spacing and the row buttons still appear.